In the item info panel, each item-kind container's rows currently hang from the general prefab instead of the container's own sub-panel. They show up for every kind of item, not just the matching one. The cubic slot row has the same problem. Each container's parts, and the cubic slots, should appear only in their own part of the panel.

Right now, for each info container, the loop builds its rows with Row(prefab, container, ...) and then calls OnIcons. Nothing moves those rows into the container's own sub object, which is read through Get(container, sub). So the rows probably sit under a shared parent and stay visible whatever kind of item is shown. The equip container has the same issue: its cubic button list is parented to prefab rather than to its own "_equipItemInfoSubContainer" GameObject. I could change every Row call in the loop to take the sub GameObject as parent. Instead, I add one AllUnder(container, transform of sub) call after the rows are built, and it gathers whatever the container made. For the single cubic row, passing the equip sub-container straight to Row is simpler.

The early return when _cubicButtonList already has entries stays as it is. I still need to check that AllUnder reparents everything, including stat rows, before OnIcons runs. A test should show an item of one kind and check that the rows of other kinds are not visible. It should also check that the cubic slots sit under the equip sub-container and that their OpenCubicList click handlers still fire.